Several handlers in this form use local names that hide what they hold: DataGridViewx, nLenl, tempPa, temp, GetEPCyte, ControlValueForInterface, Dir, EPCI, EPCName1, MyFileInfo and MyMYSW. Some look like typos, and Dir reads like a directory when it is really a dialog answer. This makes the record-parsing code hard to check against its offset comments. I want each of these to carry a clear name for its contents: EPC length, RSSI byte, millisecond value, EPC bytes, Wiegand-55 text, file path, writer. Behaviour, output files and grid contents must stay exactly the same.

The record download handler walks msgTran.AryData in steps, and each step pulls out the PC, EPC, RSSI, antenna, timestamp and data type at offsets from j. Comments around this code explain the layout: the length byte minus 4 gives the EPC length, the RSSI value is rounded to whole dBm, and the milliseconds are stored low byte first. The locals that hold these values are called nLenl, tempPa and temp, and none of those names says what the value is. nLenl reads like a typo. tempPa is unclear. temp could be anything. When I check an offset against its comment I have to track these names in my head. I will rename them for what they hold: the EPC byte length, the raw RSSI byte, and the millisecond count. The year-offset branch compares against 0x10, and the antenna index is computed from the same length, so both pick up the new name.

The same handler turns the EPC string into bytes for the Wiegand-55 conversion and keeps them in GetEPCyte, which looks like a misspelling. It also builds its UI delegate around a local function called ControlValueForInterface. That local function only adds one row to dataGridViewBuf, so a name that says it adds a record row is clearer. The delegate construction has to use the new name too, or the code will not compile. The comment explains that Invoke is synchronous, so the captured values belong to the current iteration. That stays as it is, because I am not changing how the local function is invoked.

In the clear-records handler, Dir holds a DialogResult. It reads like a directory, so I will give it a short name that says it is a dialog result. All three language branches assign it, and the Yes check reads it, so all of those sites move together. In the WG55 export, EPCI holds column 7 text, not an EPC, and EPCName1 is a file path. MyFileInfo and MyMYSW are the file and its writer. I will name each for what it is. That touches the AppendText call, the WriteLine inside the length-11 check, and the Flush and Close in the finally block.

ExportDGdata takes a DataGridView parameter called DataGridViewx, which I will shorten to a plain grid name. Because the method is public, a caller elsewhere that passes the argument by name would break. The call in this file passes it by position, but other callers probably still need a quick search.

I am only renaming, so the arithmetic, offsets, formats and control flow stay as they are. That means Math.Log10 and the rounding to whole dBm, the "D2" and "D3" formats, the j += 32 step, and the try and finally structure. Fixing other issues in these methods, such as the null cell in ExportDGdata, is separate work. I will keep the existing comments, and where a comment talks about a value I will check that it still matches the renamed variable.

To check this, the project has to build cleanly. Then a record download against the same device data should give identical rows in dataGridViewBuf: serial number, EPC, PC, RSSI, antenna, timestamp, WG55 text and data type. The grid export and the WG55 text export should give byte-identical files before and after. A 16-byte EPC record is worth including, so the year-offset branch that now uses the renamed length is covered.